The level editor job tests skip the editor's own screens at the two places players actually use them. The save/load/test-play job reads the saved .lev back with a direct file call instead of picking it from the Load list. The upload job presses the upload panel's button without ever opening the panel through the editor, so its error and status indicators go unchecked. I want both jobs to go through the editor UI the way a player does, so that a broken load list or a wrong upload-panel state fails a test.

Right now EditorPlacesSavesLoadsAndTestPlaysALevel saves the level and then builds a fresh UGCLevel and calls LevelEditor.LoadUGCLevelFromFile on the file. It compares md5Hash and SerializeToByteArray against the editor's level. That proves the file format round-trips, but not that the level shows up in the Load overlay or that clicking its entry loads it into the editor. The upload job sets CurrentUploadStatus and CurrentNameUniqueness and calls upload.ButtonUpload directly. It never goes through LevelEditorUI.Instance.ButtonUpload, so nothing checks what the panel shows when it opens.

For the load, I take the hash and serialized bytes from the saved level first. Then I call editor.CreateNewLevel so the editor no longer holds that level. After that, any match has to come from the load itself and not from leftover state. Next I call ButtonLoad, assert loadOverlayPanel is active, and find the entry in loadUI.buttons at the index of the file in LevelEditor.CreatedLevelFiles. If the file were missing from that list, IndexOf would give -1 and the indexing would throw, which is a loud failure and the one I want. The entry must be active in the hierarchy, and then I invoke its JALVIRIOButton onClick.

That click does not finish cleanly in this harness. The level is read, and then loading stops in LevelEditor.SetupCustomAppearances, where the enemy appearance prefab data is set up. I could catch any exception and move on, but that would also hide a failure earlier in the load. So I assert an IndexOutOfRangeException specifically, and check that its stack trace contains LevelEditor.SetupCustomAppearances. I then assert that CurrentLevelFile is the file and that the editor's md5Hash and serialized bytes equal what was saved. That pins down both where the load stops and that everything before that point happened. The test play afterwards now compares against the saved hash instead of the separately loaded level.

For upload, I open the panel through LevelEditorUI.ButtonUpload before the first press. On an unfinished level with no preview, I expect errorNotCompleted and errorNoScreenshot to be showing and requiresSave to be hidden, since the level has just been saved. Later, after SaveCurrentLevel and adding the hash to SuccessfulLevelPlays, I open the panel again. Now errorNotCompleted should be off and levelNameText enabled. checkingHash should stay active, because the published-content check belongs to Steam and never answers here, and uploadButton should not be interactable. The existing ButtonUpload calls and their status assertions stay in place after these checks.

None of this works unless the booted editor scene has real objects behind these references. GameBoot has to wire up the mode buttons, ui.loadUI and its template buttons, the selector window, and the custom texture and music menus with their dropdowns, pack images and toggles. The custom texture panel needs four pack slots and twelve appearance rows with fallback pickers. Otherwise ButtonLoad or ButtonUpload would probably fail on a null reference before reaching anything I mean to test. Whether SetupCustomAppearances could get far enough to finish with more harness data still needs a look. For now I record where it stops rather than guess.

The test should pin down four things. The saved file appears as an active load entry. Clicking that entry sets the current file and restores the exact bytes and hash. Test-play still works from the loaded state. The upload panel's visible error and waiting indicators match each of the two level states.